When a reply fails schema validation on the client side, it is still handed to the caller as if it were fine. The validation error is printed, but the caller gets a normal response and has no way to know the data is bad. The wanted behaviour is that such a reply is still reported on the console and also reaches the caller as a fault. The tests should also confirm that a normal lodge reply carries the non-repudiation header exactly once, because a missing or duplicated header would break receipt handling downstream.

The current test `ReplyThatFailsSchemaValidationIsReportedAndStillDelivered` sends a PreLodge request with an instance the service rejects. The reply therefore lacks the message body the schema requires. The test captures console output, checks that "Schema Validation  Error" and "StandardBusinessDocumentBody" appear, and then asserts that the response's `MessageTypeText` is "as.0001.prelodge.response.02.00". That last assertion pins the wrong contract: it treats an invalid reply as something the caller should consume. I want the test to say the opposite. I'll rename it to `ReplyThatFailsSchemaValidationIsReportedAndFaulted`, wrap the call in `Assert.Throws<FaultException>`, and drop the response variable.

After the call throws I'll call `client.Abort()` instead of `Close()`. A channel that has just raised a fault is not something I want to close gracefully in a test. Abort is cheap and avoids a second exception hiding the real result. The console redirect stays in the try/finally so `Console.Out` is always restored, and the two output assertions stay as they are. The report still has to be written even though the call now fails. `FaultException` needs `System.ServiceModel`, so that using directive goes in. Whether the inspector that validates replies already throws, or still needs changing, is something I still need to check.

I'm also adding `LodgeReplyCarriesTheNonRepudiationHeaderOnce`. It calls `LodgeReport` on a `Lodge02Client` inside an `OperationContextScope` on the inner channel, so the incoming reply headers are readable afterwards. It then looks up "NonRepudiation" in the core.02.data namespace. `FindHeader` returns -1 when the header is missing. As far as I know, it throws when more than one header matches. So a single non-negative check covers both a missing header and a duplicated one. The client is closed normally afterwards, since this path should succeed.